A product variant that comes back from the API without add-to-cart data crashes the product view model, so the variety drawer and the variant tiles cannot list it. Such products should still show, with a quantity stepper that sits at zero and cannot be incremented.

In the view model constructor, `_isInCart` already reads `model.AddToCart?.InCart ?? false`. The `BoundIncrementalInputViewModel`, however, is built by dereferencing `model.AddToCart` directly for min, initial, max and increment quantities. When the API sends a variant with a null `AddToCart`, that throws a null reference exception and the whole list fails to build. I'll make those four reads null-conditional. Min, initial and max fall back to 0, and the increment falls back to 1 rather than 0, which is probably the safer step value. The outcome is a picker pinned at zero that cannot go up, which matches "cannot be added". I'm not skipping the stepper altogether, because callers probably expect `IncrementalInputModel` to be non-null. `GetFormatter` already receives `model.AddToCart` and must tolerate null; that still needs a look.

A test should feed a variant with null cart data through both the offers-view variants use case and the product-variants use case. It should then assert that quantity is 0 and the increment button is disabled in both places.